The shop screen built into the game scene comes out incomplete. It is created the same generic way as the other plain views, so its controller never receives the prefabs it needs for the table's section headers and feature cells, and the shop cannot lay out its rows. The scene setup should give the shop controller those header and cell templates, the same way the profile view already gets its specialised prefabs, so the shop renders correctly when the scene is built.

Right now ShopViewController is one entry in the s_views array. The build loop calls View(type.Name, false, type) for each entry, which probably only creates the view object and attaches the controller type. Nothing assigns the controller's serialized prefab fields, so its table has no header or cell prefab to instantiate. The profile view already avoids this: it comes out of the generic list and gets its own builder, ProfileView, which wires up prefabs made with Template. The shop needs the same treatment.

I'll take ShopViewController out of s_views and add a ShopView method. The call goes right after ProfileView and before the modal views loop, which keeps the shop among the non-modal views. Inside, I call View with the shop's type name and false, without a controller type, so the controller isn't attached twice. Then I attach ShopViewController through SceneBuilder.Add with named fields: "headerPrefab" gets a template built with ShopHeaderCell, and "cellPrefab" gets one built with Image plus ShopCellController. I wrap the result in SceneBuilder.Share, which probably registers the controller so other code can find it. I'm choosing this over a special case inside the generic loop because the loop has no per-type configuration, and the profile code already shows the pattern.

Things to check in the other files. The field names must match the members on ShopViewController exactly, because string-keyed assignment probably fails quietly or only at runtime. ShopHeaderCell and ShopCellController must exist as components. Whatever depends on View attaching the controller, such as whether the three-argument View returns the controller, still needs a look. A test should build the scene and assert that the shop controller exists once, has both prefabs set, and that the cell template carries an Image.